In RatingManager's response parsing, the local that holds the first split field of a server response is named as if it were a yes/no "is OK" flag. It actually holds a status code that gets compared against the error value, and other statuses fall through. The misleading name invites wrong assumptions when editing the error handling, so it should read as a status.

In two places RatingManager splits `_response` on `RESPONSE_SPLITTER` and stores `parts[0]` in a local called `isOkResponse`. The only comparison made on it is equality with `PLAYER_NAME_CHANGE_RESPONSE_ERROR`. The existing comment says only the exact status "0" counts as an error, and any other value goes on to value parsing. So the field is a status code, not a success boolean. The name `isOkResponse` suggests the opposite reading, and someone could easily add a check for "1" or treat the field as a flag. I'm renaming it to `responseStatus` in both blocks so the name matches what the comparison does.

This is a rename only. Every comparison, branch and comment stays as it is, including the fall-through for non-"0" statuses and the ban-flag handling. No constants change. It's a local variable, so nothing else should need updating, though I'll search the file for other copies of this same pattern. Existing tests of response parsing should pass unchanged, and no new behavior needs testing.